In OnProcessFinish, the first parameter is named `e`, which normally signals event arguments, but it actually carries the result of the background process. Readers may misjudge what it holds. It should get a name that says it is the process result, with no change in behaviour.

OnProcessFinish takes an object named `e`, a string InvokeID and an Exception Error. In the branch that handles search results, it casts `e` with `as DataTable` and passes the value to LoadSearchCallback, and then hides shield_progress. A non-DataTable result turns into null, and the comment there says LoadSearchCallback then closes the form with OK. The name `e` suggests EventArgs, but the value is the payload returned by the async work. I want to rename it to `result`, which matches what the cast and the comment describe.

This is a pure rename of a parameter, so every use inside the method body must be updated. Where the calls pass it by position, they are unaffected. I should still search the project for any call that passes it as a named argument `e:`, because that would break. Behaviour stays the same, so there is nothing new for a test to check beyond the build succeeding.